The shared application helper module and the resource string lookup class have been renamed, but this customer form still calls them by their old names. As long as it does, the form probably won't compile against the renamed helpers. The form uses these helpers for translation, confirmation and info messages, sequence numbering, report dialogs, opening child forms, list column headers and one SQL fragment. It should call them under their current names and behave exactly as before. The other forms that use the same helpers need the same treatment, so the whole project builds and runs consistently.

The form routes almost everything it shares with other forms through the `AppUtils` module. `AssignListViewEvt` translates control text with `AppUtils.Translate`. The closure delete path asks "Cancellare tutti i record figli correlati?" through `AppUtils.ShowFormattedMessage` and cancels the delete on No. It also builds the `T036COSTI` delete by appending `ResourceStrings.Resolve(-1070174640)`. New records get their `CODE` from `AppUtils.GetNextSequence(Me.TableName)`. Printing shows the report form with `AppUtils.ShowFormDialog`. `Button2_Click` shows two info messages and opens `DocumentDetailForm` via `AppUtils.OpenChildForm`. Column headers go through `AppUtils.ApplyHeaderSettings`.

Those helpers now live under `AppHelper`, and the string lookup under `StringTable`. The cause is purely the naming: the logic each call relies on is meant to stay the same. I'll switch every call site in this form to the new qualifiers and leave arguments, message texts, titles and the `New String() {}` placeholders untouched. I'll also keep the inline `If ... Then ... : Exit Sub` shape, so control flow doesn't move. The argument to `Resolve` stays the same integer, passed through as is. I don't need to care what it resolves to, only that `StringTable.Resolve` takes the same parameter and returns a string that concatenates the same way.

One option is a thin forwarding module still called `AppUtils`, or an `Imports` alias, so this file wouldn't need touching. I'd rather not. It leaves two names for the same helpers, and new code would keep picking the old one. A plain rename at each call site keeps things unambiguous, and the compiler flags any call I miss.

The edge cases are in the signatures. `ShowFormattedMessage` must still return a `MsgBoxResult`, because the delete path compares it to `MsgBoxResult.No` and sets `cancelled`. `GetNextSequence` must still return something assignable to `MasterCtrl.CODE.Value`, replacing the -1 placeholder. `ApplyHeaderSettings` must still accept a `ColumnHeader` ByRef-compatible argument. `OpenChildForm` must keep its (MDI parent, form, Boolean) shape. I'll check each renamed member against the new module, not assume it matches.

This form isn't alone. `RecordDetailForm`, `ItemForm` and `DocumentSearchForm` make the same kind of calls: `Translate`, `ShowFormattedMessage`, `GetNextSequence`, `OpenChildForm`, `ShowFormDialog` and `ReloadLinkedCombo`. They get the same treatment. Beyond those, I still need a project-wide search for remaining `AppUtils.` and `ResourceStrings.` references, including designer files and any module-level `Imports`, before calling it done.

For verification, the first check is that the project builds with no leftover references. After that, behaviour should be pinned down:
- Deleting a closure that has child rows still prompts, and answering No leaves the closure and its costs and materials in place.
- Answering Yes still removes `T036COSTI` and `T035MATERIALI` rows before the closure.
- A newly saved record still receives a sequence code, not -1.
- With unsaved edits or zero rows, `Button2` still shows its message and does not open the detail form.
- Column headers and translated captions look the same as before.